A token's creation time is stored as a UTC string, but parsing it currently yields a local or unspecified time. On machines outside UTC, expiry checks and the remaining lifetime are off by the time-zone offset. Both should be correct whatever the machine's time zone.

Both places in MqttToken that read creationTimeUtc call DateTime.TryParse with no styles. If the text ends in "Z" or carries an offset, the result is converted to local time with Kind Local. If it carries no zone, it comes back as Unspecified. In both cases the value is probably compared against a UTC clock later, so the token looks older or younger by the machine's offset. That can flag a fresh token as expired, or report the wrong remaining TimeSpan.

I keep TryParse and pass AssumeUniversal together with AdjustToUniversal, with a null provider, so the current culture still applies. The result is a UTC instant with Kind Utc, and zone-less strings are read as UTC rather than local. Parse failures keep their existing fallbacks: true in the first method and TimeSpan.Zero in the second. A test should run under a non-UTC zone and check strings with "Z", with an explicit offset and with no zone. A just-created token should count as not expired, and its remaining time should be right.